A formatted-value setting reads and writes its value at slot 5 of `PropertyDescription`. That is only correct when the base description is exactly that long. When the base layout differs, the wrong slot is shown and updated after a save. The value should come from the slot just after the base fields, whatever the base length is.

Right now `CalcPropertyValue` sets `m_propValue` from `PropertyDescription[5]`. The save path also writes `fmtData[0]` back into `PropertyDescription[5]` after `SaveFmtPrim` returns a result whose `S` is true. The hard-coded 5 assumes the base description always has the same number of leading fields. The class already tracks that count in `m_baseLength`, so the value slot should be `m_baseLength`, the first index after the base fields. Using that field in both the read and the write keeps them in step. Fixing only one would leave the display reading a different slot from the one the save updates.

The index `PropertyDescription[1]` passed to `SaveFmtPrim` is a base field, so it stays as it is. I still need to check that `m_baseLength` is set before `CalcPropertyValue` runs and that `PropertyDescription` always has at least `m_baseLength + 1` entries, or the index will go out of range. A test should build a description with a non-default base length. It should then check that the value shown and the value updated after a successful save are both the element at `m_baseLength`.